Saving ink from a picture that has erased strokes changes the live ink. Each save adds the transparent erased strokes back into the on-screen Ink, so they pile up and get saved again every time. Saving should leave the live ink exactly as it was.

Right now WriteInk makes the strokes in m_erasedInk fully transparent. It then calls AddStrokesAtRectangle on this.Ink itself and saves this.Ink. The live Ink grows by the erased strokes on every call. A second save therefore holds duplicates, and the picture's Strokes count no longer matches what the user sees. The old comment already admits this. The simplest fix that keeps the file format is to clone this.Ink into a local copy, merge the transparent erased strokes into that copy, and save the copy. I could instead remove the merged strokes from the live Ink after saving, but finding exactly those strokes again is fragile, and cloning avoids it.

Setting Transparency on m_erasedInk's strokes still changes that collection. That is fine, because they are always meant to be transparent when saved. The comment needs rewording. The test should erase part of a stroke, call WriteInk twice, and check after the second call that Ink.Strokes.Count is still 1. It should also check that the saved output still starts with "GIF8" and loads back correctly.